The telecare test app pairs a bare aid model that has no assistant and offers no FAPI service. With that setup, nothing can check that applying an HCP's equalizer settings switches the aids to the settings' program slot. The tests should instead run against the start program's pair of aids, so that the program switch is exercised and can be asserted.

Right now the TelecareApp constructor loops over RENBEVIA.Plugin.BLE.HearingAid.Pair() and calls ComeIntoReach on each aid. The comment explains why: these aids have no assistant and so no FAPI service, because with an assistant the app found no program for the equalizer's program write, and that was not yet understood. The cost is that the chat test can only check backend traffic. It cannot see whether FourBandEqualizeApplyCommand actually moved the aids to the settings' program. Since the program write now probably has a program to go to, I would rather use the same aids the start program sets up, through a PhoneApp helper, AddAids, than keep a separate hand-built test pair. Then the tests and the real startup share one aid setup.

PhoneApp needs that helper, and it still needs a look to confirm it puts the aids in reach before Phone.Start, so the first-run pairing taps still find them. In the chat test, after the apply command runs, I read the IHearingSystemProvider's BleHearingSystem and assert that the left side's program is ProgramId.Program2, the second program.